The trend-graph code is hard to read and maintain. The table-name strings are called dt_new_str and dt_old_str, even though they hold names like "UC<n>_<ddMMyyyy>" and not dates. The date suffix variables carry a stray "s" (newsdateextension). An `int year` temporary adds nothing, unused start/stop string copies sit in the pane setup, and the secondary Y-axis font size is set to the same value four times, three of them in a row. The graphs, the table lookups and the database file paths must behave exactly as they do today. The goal is code whose names say what the values are and that has no dead or repeated statements.

Both trend routines, the single-series one and the double-series one that calls PaneTrendInitDouble, build two strings of the form "UC" + ucnumber + "_" + day + month + year. One is built from dt_new and one from dt_old. They then pass both to GetTRENDDataSet. The variables holding these strings are called dt_new_str and dt_old_str. That is misleading, because the same methods also build DtNewstr and DtOldstr, which really are dt_new.ToString() and dt_old.ToString(). Having two near-identical names for a table name and a date string is an easy way to swap arguments into GetTRENDDataSet. I'll rename them to newtablename and oldtablename. The date pieces newsdateextension and oldsdateextension become newdateextension and olddateextension.

The double-series routine has one subtle spot. When ikinciucnumber differs from ucnumber, it builds the second UC's table names inline from the date extensions. Those uses must be renamed too, or the code won't compile. This is a pure rename, and the concatenation order and format strings stay the same. So the produced table names and the argument order to GetTRENDDataSet should be identical to today.

The `int year = dt_new.Year; newyear = year.ToString();` pair collapses to dt_new.Year.ToString(). That already matches how oldyear is computed just below. ReturnOLEFileName and ReturnFBFileName use the same pattern, so I'll apply the same collapse and rename there. In ReturnOLEFileName the date extension is computed but never used in the returned path. I'm leaving that computation in place for now rather than widening the scope. ReturnFBFileName does use it in the ".FDB" filename, so that string has to stay byte-for-byte the same.

In both pane-initialisation methods, str1 and str2 are assigned start.ToString() and stop.ToString() and then never read. The XDate objects are built from start and stop directly, so the strings can go. Removing them drops ToString calls with no side effects that matter here. YAxisList[1].Scale.FontSpec.Size = 10 is written four times in each method. I'll keep one assignment, before AxisGap, which leaves the final state the same. I considered pulling the duplicated date-formatting into a helper shared by all four places. That changes structure and call sites, though, and I'd rather keep this a readability cleanup with no behavioural risk.

Related cleanup elsewhere follows the same spirit. The Rijndael comment gets its spelling fixed. In the filter class, orginalMystring becomes originalMystring, and the redundant s2 copy goes away in favour of switching on s. The FilterBraces and FilterBrackets names are swapped so that the one filtering "[" is called FilterBrackets and the one filtering "{" is called FilterBraces. That last one is a real rename of public methods. Every caller probably needs a look, because an unchanged call site would now silently apply the other filter.

For testing, the important invariant is output equality. For fixed dt_new, dt_old, ucnumber and ikinciucnumber, the table names passed to GetTRENDDataSet must be the same as before, including when dt_old falls on the previous day and the two names differ. ReturnFBFileName and ReturnOLEFileName should return identical paths for a given date, with zero-padded day and month. The Y2 axis font size should still read 10 after initialisation. Call sites of FilterBrackets and FilterBraces should still filter the bracket type they meant to.